The UI test harness can answer a file dialog, but it hangs or misses the follow-up box when saving to an existing file opens an overwrite question. Tests that export records to a path need that second prompt to be answered from the queued answers as well.

Today the harness handles a "DialogForm" by pulling the next answer and then calling OnClickCancelButton or OnClickOpenSaveButton on the owner directly and synchronously. If the save button pops up another modal box, such as an overwrite confirmation, that box runs its own message loop inside our call. Our handler is still on the stack and has not returned, so the box is probably never seen or answered, and the test stalls. The fix is to post the click with form.BeginInvoke instead of invoking it inline. The handler then returns, and the button press runs later from the message loop. Any box it opens is picked up by the same form-answering path as a new form.

Setting the file name text can stay synchronous. Only the click needs deferring. Cancel gets the same treatment so both paths behave alike. A test should export to an existing file and answer the overwrite prompt, so the whole chain finishes without hanging.